A monster level row with no skills, where skillid and skilllv are empty strings, currently throws a FormatException while the monster is set up. Such rows should load normally and simply give the monster no skills, so config rows without skills stop breaking monster setup.

Right now levelVo.skillid and levelVo.skilllv are split on commas with plain Split. An empty string splits into a single empty entry, so both arrays have length one. The guard checking for a non-zero, equal length passes, and the empty entry later reaches int.Parse, which throws a FormatException. The comment above the split even describes this. The cause is the split keeping empty entries. If both calls use StringSplitOptions.RemoveEmptyEntries, an empty field gives a zero-length array, and the existing Length > 0 check skips building the skill dictionary. I prefer this to a separate IsNullOrEmpty check before splitting because it also handles a stray trailing comma like "1001,". The comment needs updating to match.

One side effect: empty entries in the middle of a list are dropped too, so the pairing by position can shift. If the counts then differ, no dictionary is built. I probably need to confirm that System is imported. A null field would still fail on Split, so how null is handled still needs a look. Tests should cover these cases. Empty skillid and skilllv should produce no dictionary and no exception. "1001,1002" with "3,5" should still map each skill to its level. A trailing comma should still parse correctly.